Several MonoBehaviour scripts spell out Unity calls in full, such as UnityEngine.Debug.Log, UnityEngine.Random.Range and base.animation, which makes them noisy and inconsistent with the rest of the code. They should use the short, unqualified names while the logging and random behaviour stay exactly the same.

In leafColloiderHandler, Start logs the leaf count and OnTriggerEnter2D logs "Hello" plus the other object's name, both through UnityEngine.Debug.Log. The qualification is probably there because of a name clash. In GamePlayScript the cause is clear: it has a using System directive, so Random is ambiguous between System.Random and UnityEngine.Random. That explains UnityEngine.Random.Range there. The file that holds leafColloiderHandler should still get a look for any similar using that would make a bare Debug ambiguous.

In GamePlayScript I will remove using System rather than keep it and alias Random. Before that I need to check that nothing else in that file depends on System. In WashingSceneScript, base.animation becomes plain animation, which resolves to the same inherited member. This is cleanup only. A compile check, plus confirming that the same log text and values still reach the console, is enough.